The SummaryItem model in the Plan namespace has setter-only properties: Title, Description, Amount and the four row automation IDs. Values can be assigned but never read back, so data bindings, UI tests and other callers cannot get them. The same problem exists in several other plan and tile models. Each of these properties should be readable as well as writable.

Today every public property on SummaryItem is write-only. Each has only a set accessor that stores the value into a private backing field such as title, description, amount or rowAutomationId, and nothing exposes those fields. Because there is no getter, a XAML binding to Title or RowAmountAutomationId has nothing to read, and so does any code that wants the value back. The item is then effectively useless as a view model. The fix I want is a plain getter on each property that returns its existing backing field. That keeps the fields, the [Localizable(false)] attributes on the automation ID properties and the set behavior exactly as they are. I considered switching to auto-properties, but that means a wider rewrite of the same shape, and the explicit-field style matches the rest of the file.

The same setter-only pattern appears in ParagraphItem, IconTitleAndDescriptionModel, the uber tile observable models, the collection agency row and the selectable item model, so I am giving getters to the properties that need reading there too. The ones that don't need reading can stay setter-only for now. A test should assign each SummaryItem property and assert that reading it returns the same value, including null.